Every UI test sets the same session globals by hand (the logged-in user, province code, capture ID) before opening a form. That copying is noisy and easy to forget. Tests should start from a sensible logged-in session without each one repeating the setup.

In the staff tests, OpenStaff sets gEmisnumber to 700000009 and gcaptureID to 1 before showing frmGeneralInfo. SavesTheFiguresAndShowsThemAgain also sets g_user to "admin" straight after NewDatabase. The learner, data-captured, general-information, centre-list, satellite and start tests each set gProvCD = "7", some with the same user or capture ID as well. These are always the same values, so each test carries boilerplate that says nothing about what it is checking. A test that leaves one out may fail for reasons unrelated to its subject.

I want the session defaults established in one place, probably the shared fresh-database setup every test already calls, and then dropped from each test. gEmisnumber stays per-test because tests open different centres. The defaults must be reset on every run, not only on the first, so a test that changes one cannot leak it into the next. I still need to check whether every test that relied on these globals calls that shared setup, including OpenStaff's callers. The existing save-and-reload assertions should still pass. That confirms frmGeneralInfo still sees a capture ID and a user when it saves.